The sales-return search view model in the common client no longer builds against the current shared types. It still refers to search-mode, view, exception-category, bind-view and product-category names that have since been renamed or dropped. The customer lookup call also no longer matches the repository method's signature. I want the file to compile again with the same behaviour as before: invoice-number search by default, "@c" customer search, item-name search, tag handling, and the shorter popup when the touch layout needs the on-screen keyboard. Until then, sales returns cannot ship.

This view model drives the sales-return live search. With no tags present, it defaults `CurrentSearchModule` to invoice-number mode. An "@c " prefix, or a matching tag, switches it to customer search, and the item-name option routes to `ItemNameSerach`. Selecting a customer or product replaces the text with a tag and drops back to invoice-number mode. `PopupHeight` is 180 only when `Model.IsVirtualKeyBoardRequired` is set and the configured view is the touch layout. Otherwise it is 400.

The code names things that the shared enums and helpers no longer define: `SearchModule.InvoiceNoSearch` and `CustomerSearch`, `View.TouchSingle`, `InternalExceptionType.ProductSearchException` and `BindView.CustomerSearch`. It also uses a `ParseEnum` extension call on the string, and a `ProductSearchCatagory.AsObservableCollection` argument whose name is unclear and does not read like a search category at all. The fix is to move each use to its current name and keep the logic unchanged.

The mapping is as follows. `InvoiceNoSearch` becomes `SearchModule.InvoiceNo` and `CustomerSearch` becomes `SearchModule.Customer`. `SearchModule.ProductSearch` stays as it is. The touch check compares against `View.Touch`, which the sibling view model now uses for the same 180/400 rule. I fully qualify it as `Core.Settings.View.Touch` because I am adding a using for `Evvevo.POS.WPF.Shared.ViewModel`, and a bare `View` probably becomes ambiguous with the WPF namespaces already imported. The catch block logs as `InternalExceptionType.BusinessLogic`, matching the other search view model. The two smart-search entries get `BindView.None`, since the old binding member is gone. The enum parse goes through `EnumHelper.ParseEnum<SearchOption>` instead of the extension form.

For the item search I pass `ProductSearchCatagory.Name`. That matches what the method is for, and the other view model now uses `Name` for its item-name mode. `GetCustomerBySearchAsync` takes an extra boolean now, and I pass `true` in line with the product call next to it. I still need to check that parameter's meaning on the repository side, so I don't silently change which customers come back.

Some edge cases matter. The smart-search names "Customer" and "ItemName" must still parse to `SearchOption` members, because `SetSearchModeule` relies on that. Any other name falls into the default branch and resets to invoice-number mode. The `.Result` blocking pattern and the `MoveNext` emptiness check stay as they are. A lookup fault still ends in the catch, gets logged, and returns null. Other view models in the client are being moved to the same renamed members, and anything else referencing the old names will need the same treatment.

Tests should pin down a few behaviours. Empty tags yield `SearchModule.InvoiceNo`. "@c " text longer than three characters sets `SearchModule.Customer` and queries with the prefix stripped. `SetSearchModeule` maps "Customer", "ItemName" and unknown names correctly. The reset button appears for customer and product modes even with empty input. `PopupHeight` is 180 only for the touch view with the keyboard required, and 400 in every other case.